The HP login/logout code still uses old names for the login caller, the logout caller and the scan job types. These no longer match the enums that the rest of the code now uses. Scan jobs are now typed as scan-to-mail or scan-to-folder, so the "is a scan still running" check should treat both as scans. The login probe and the logout wait should keep firing for the same callers as before.

Today, login runs the connector probe only when the caller is HpLoginCaller.UI. That probe swallows any HpConnectionException whose message lacks "is not pingable". Logout waits for jobs only when the caller is HpLogoutCaller.HardwareUi, it is not a server restart, HpWaitForJobsToFinish is on, a session exists, and CheckAndWaitWhileHpJobsAvailable returns true. In the job check, scanJobActive is set only when the last job's type is Scan or ScanShow. ConvertScanJobType no longer returns Scan. It returns Fax for a WebService destination, SCAN_4_MAIL for an Email destination and SCAN_4_NET otherwise, including for a null or empty array. The old comparison would probably never match a new scan job, so it has to test for those two. Fax stays outside the check, as before.

For the callers, I map to the members that mean the same trigger: AjaxLogin for the panel login and SignoutNotification for the device sign-out. I rename rather than keep alias members, because two names for one meaning would drift again. I still need to check that the places invoking login and logout really pass these values, or the probe and the wait would quietly stop running. Tests should pin down the following. A scan-to-mail or scan-to-folder job as the last entry sets scanJobActive, and a fax job does not. Only the last entry counts. The wait runs for SignoutNotification and never for QuaravanServerRestart.